Two problems in sales order handling. Under rounding type 6, the shown discount can stay at an old rounded value when an order is recalculated instead of following its current discounts. Looking up an order by short ID that does not exist also crashes instead of returning nothing.

For rounding type 6 the code rounds the shown discount and stores the result. The comment says that once a value is stored, ShowDiscTotal returns it in place of the computed sum. Today the rounding step reads ShowDiscTotal itself, so after the first calculate() it probably rounds its own stale stored value, and later changes to discounts never show up. I will round the fresh sum of TotalOrderDiscount and TotalOrderItemsDiscount instead. I still need to confirm that this sum matches what the getter computes when nothing is stored. A test should apply type 6, change an item discount, recalculate, and expect the new rounded total.

In GetByShortID, getOneByShortID can probably return null for an unknown ID, and the code then calls GetOrderDetails on it and fails. I will load details and calculate only when an order comes back, and otherwise return null. Callers still need a look to see whether they handle null. A test should check that an unknown short ID returns null without throwing.